The Start App and Start-and-Spy commands in the explorer are always disabled. When a Windows Phone app disconnects, there is no way to start it again from the explorer. The app has to be redeployed by hand before it can be inspected again.

Relaunching needs the app's package file on this machine, and the app node does not know it. When the app connects, the node asks the package service only for GetFileSystemInfo, to build the file system node. The package service can also answer GetPackage, whose PackageInfo carries LocalFileSource. I'll add a PackagePath property to AppNode and fill it from that call, just before the file system request, inside the same try. It stays null when the service returns no info. The setter is internal so tests can set it without a live connection.

The launcher should refuse to start when PackagePath is null or the file is gone. It should also refuse while the app is still connected. A test should build a node with PackagePath pointing at a small xap. It should check that the command is disabled while connected. After IsConnected goes false, executing the command should make the device tool install and run the app on an emulator.